The IM tool and the BBS control each carry their own copy of the "pick colleagues and add them to the list" dialog logic. The copies are identical in behaviour, so any fix or tweak has to be made twice. They should share one implementation so the two screens stay in step.

In the IM form, SelectColleagues opens a SelectContactForm whose FilterConditions set IsChatterColleague. If the dialog returns OK, it takes the IColleague results and adds each one to lstColleagues, unless an item with the same Chatter.Jid.Bare is already there. The BBS control does exactly the same thing, except that it uses ParentForm as the dialog owner instead of this. I'll move this into one static method in the shared FormUtil class in AlvaLix.Common. It takes the ListBox and the IWin32Window owner as parameters, so each caller still passes its own owner.

That file needs using directives for System.Linq, the Select namespaces, Entities and Skin, because it references SelectContactForm, FilterConditions, IColleague and DialogFormManager. Passing the ListBox in is simpler than returning a collection and having each caller merge it, since the duplicate check against existing items belongs with the add. errMsg is still ignored, as it was before. A test should pin down three things: cancelling leaves the list unchanged, a colleague whose bare JID is already in the list is not added again, and new colleagues are appended.